Several pages of the main form repeat the same small snippets. One turns a saved round-trip timestamp into local time in the app's language. Another reads the tag of a list's selected row. The copies have started to drift apart. They should behave identically everywhere, so that fixes to either one land once and not page by page.

Today each page does its own DateTime.TryParse with InvariantCulture and RoundtripKind, then ToLocalTime and ToString("g", AppLanguage.Culture). The game config backup list falls back to an empty string when parsing fails, and the cleanup record text falls back to the raw r.Time. The copies also differ in the cast for selection. The Steam account and pro player lists use an "as" cast on SelectedItems[0].Tag. The game profiles button uses a hard cast to a Tuple. The benchmark page probably has its own BenchPicked helper, which still needs a look.

I'll add two internal static helpers on MainForm. LocalTime takes the fallback as a parameter, because callers genuinely differ there. SelectedTag<T> is constrained to class so that "as" works and returns null when nothing is selected. This also turns the profiles hard cast into a safe null check. A test should pin down three things: a valid round-trip string formats as local time, an unparsable string returns exactly the given fallback, and SelectedTag returns null both with no selection and with a tag of the wrong type.